Several serializers name their local buffers generically, with names like `array` or `components2`. That makes the Write and Read methods harder to follow. I want these locals to say what they hold, such as audio samples, line positions or the components being saved. Serialized output must stay byte-for-byte identical so existing save files keep loading.

In ES2_AudioClip.Write, the clip's interleaved samples go into a float buffer sized samples times channels, filled by GetData and written after the name, sample count, channel count and frequency. The read branch for case 4 reads that float array back and passes it to SetData. In both places the buffer is called `array`, which only tells you its type. I'll rename it to `sampleData` in both methods so the write and read halves match. Because `var` infers the type and `array` is only used locally, the rename changes no behavior.

The same kind of rename applies elsewhere. In the LineRenderer type, the buffer becomes `positions`. In ES2_GameObject, the filtered list becomes `savedComponents`, and its Count is still written before the hash-and-data pairs. I considered reordering or refactoring, but I'm rejecting it because any change to the write order would break existing save files. A round-trip test, preferably against a file saved before the rename, should show that output is unchanged.